Adding an account, creating a backup and restoring a backup read what the user typed in the email and password boxes from inside background work. UI controls are meant to be read on the UI thread, so these actions can fail with a thread-access error, which then shows up as a confusing message in the dialog. Edits made while the work runs can also leak into it. All three actions should use exactly the email and password the user had entered when they clicked, and work without thread errors. The visible behaviour should not otherwise change.

In `AddAccount`, the lambda passed to `Task.Run` reads `email.Text` twice (for the duplicate check and for `KnownProviders.Resolve`) and `password.Text` once, all on a worker thread. Later, the `store.Save` call runs under `Task.Run` with `password.Text!` inside the lambda. In `BackupDialog`, both `Export` and `Preview` get `password.Text!` the same way. So in every case a control property is read off the UI thread. The UI framework probably rejects that. Even where it doesn't, the read happens at an arbitrary moment after the click, not at the click. The surrounding `catch` blocks turn any exception into the dialog's error text, so a cross-thread failure would look like "Could not create the backup: …" with a message that means nothing to the user.

The fix is to read each value into a local on the UI thread, right before the `Task.Run`, and have the lambda close over the local. In `AddAccount` that means `address` and `secret` for resolution and `passwordText` for the save step. In the backup handlers it means `secret`. I considered marshalling back to the dispatcher from inside each lambda, but that adds round trips and keeps the timing problem. I also considered moving the duplicate check out of the worker, but that would put store access on the UI thread. A plain snapshot is the smallest change and it also pins down which values the operation uses. The duplicate check, the thrown `ArgumentException` text and the cancellation checks stay as they are.

On edge cases: `password.Text!` still uses the null-forgiving operator. A null box passes through exactly as before, now from the local, so that behaviour doesn't change. In the restore path the snapshot goes inside the existing `try`, which keeps any failure reported as "Could not read the backup". In `AddAccount`, the save-step snapshot sits after `operation.WaitAsync`. That is still the UI thread after the await, presumably because no `ConfigureAwait(false)` is used here, though I should confirm that. Other `Task.Run` calls in this file may touch controls in the same way and still need a look.

A test should drive each of the three actions with a UI dispatcher running. It should check that no thread-access exception surfaces in the result or error text. It should also check that `Resolve`, `Save`, `Export` and `Preview` receive the email and password as they stood at the click, even if the boxes change while the work is still running.